Statuses and session alerts cannot be resolved from the service container. Code that asks a scope for IStatusManager fails, so a person's live statuses never get evaluated and never turn alerting. Each client session also needs its own alerts object for when a status or view starts alerting. Both should be resolvable alongside the existing folio managers.

ContainerConfiguration already registers the folio managers, such as FolioTimingFormulaManager and FolioActionManager, per lifetime scope. The editors are registered per dependency. FolioStatusManager now has a constructor that takes the data store, the dynamo core, the expression observer, the formula checker, the lifetime scope, the runtime formula transcoder and the view manager. It hooks EntityDeleted and starts its own initialization, but nothing maps it to IStatusManager. I register it with InstancePerLifetimeScope, matching the other managers. Within a scope there should be one set of loaded statuses, and one per-person observation that every caller shares. Registering it per dependency would rebuild those and re-run initialization on every resolve.

FolioClientSessionAlerts is different. Each session needs its own, holding that session's state and raise target, so it gets InstancePerDependency and is registered AsSelf. That lets the session code resolve it directly, or probably through a Func factory. I need the Folios.Statuses and Statuses usings. A test should resolve IStatusManager from the workspace scope and check the round trip. It applies a timed status, confirms it starts out not alerting, advances the clock past the threshold so it alerts, then turns it off.